In the asteroid spawning code, the flag that decides whether a spawn position is rejected is named `horizontalSpawn`, yet it actually records whether the position lands within reach of the player. The name misleads anyone reading or changing the spawn logic. It should describe what it really tracks.

The spawn routine chooses a position along one screen edge based on `game.GetRandInt(0, 2)`. It then loops i and j over -1 to 1 to test the point and its wrapped copies, each offset by `screenWidthHalf * 2` and `tileScreenWidthHalf * 2`. If any copy is less than 2 units from `player.transform.position`, it sets a boolean. Only when the boolean is false does it subtract `numUnits` from `enemiesRemaining` and offset the position by the camera. The flag has nothing to do with horizontal spawning. It is a proximity check against the player, so `horizontalSpawn` is just a bad name, probably a leftover from an earlier use.

I'm renaming the local to `nearPlayer` at its declaration, its reset to false, its assignment inside the loop, and the `!` check. Behaviour stays exactly the same: the threshold, the wrap offsets and the branch are all unchanged. The variable is local, so nothing outside this method depends on it. No new test is needed beyond confirming the code still compiles and spawns behave as before.